The company data backup (FentemexDataBackup) writes a party name that contains backslashes into its SQL script with each backslash left single. When the script is replayed on MySQL, a backslash at the end of the name escapes the closing quote and breaks the restore. Backslashes in string values should come out doubled, so the backup restores as written. This needs a regression test under issue 122.

The only file I touch is the test file. The summary comment at the top of DocumentJobs10Tests lists the cases covered per issue, so I add backslashes in a backup script to the issue 122 entry. The new fact creates a customer through JobDocuments.Party. Its name has a backslash in the middle and one at the end, plus a short Guid fragment so repeated runs against the shared Company collection fixture don't clash. The trailing backslash matters most, because that is the one that swallows the closing quote on replay. The middle one checks that every backslash gets doubled, not just the last.

I call FentemexDataBackup with company.Call rather than CallOk, because the response is a JObject that carries the script. I check it with CompanyFixture.Ok, then decode DocumentFile as a byte array in UTF-8. The assertion looks for the name with each backslash doubled and wrapped in single quotes. That pins down both the escaping and the quoting, where a bare substring match could pass on a partly escaped value. The fix itself belongs in the backup generator, which I still need to look at. It should escape backslashes before quotes, so that the quote escaping doesn't get doubled again.